The auto-sizing combo box in the print utility has two problems. It throws a NullReferenceException when its width is measured while no item is selected. When the dropdown widens to fit long entries, the box itself also grows without limit and can exceed its intended maximum width. I want an empty selection to fall back to the minimum width, and the box width to stay capped even when the list widens.

The width calculation calls SelectedItem.ToString() and measures the result with the control's Font, then adds 30 px of padding. When nothing is selected, SelectedItem is null and this throws. The fix I prefer is Convert.ToString(SelectedItem), which returns an empty string for null. The measured width then is just the padding, and the existing lower clamp should take the box to MINWIDTH. That is what an empty box should look like anyway. I prefer this to an explicit null branch because it keeps a single path and still handles any non-null item the same way as before.

In the dropdown-width logic, when newwidth exceeds initialDropDownWidth, both DropDownWidth and this.Width are set to newwidth. The list can reasonably be wider than the box, but the box should not pass MAXWIDTH. So I keep DropDownWidth = newwidth and set this.Width to Math.Min(newwidth, MAXWIDTH). Tests should check three things: with no selection, measuring does not throw and the width is MINWIDTH; with a long entry, the list widens past MAXWIDTH while the box stays at MAXWIDTH; and a width below the initial width still changes nothing.